The AirStrike support stores the count of bombs already dropped in a field called `x`, and its `doEffect` copies it into `xChange`. Neither name says what it holds, so anyone reading the staggered bomb sequence has to work out from context what they mean. I want these renamed to say what they represent, with behaviour left exactly as it is. The same cleanup of one-letter and throwaway names is happening in other gameplay classes.

`doEffect` runs repeatedly through `Invoke`. On each call while `x < 4`, it offsets `bombs[x]` by a random amount between -0.45 and 0.45 on each axis and shows its sprite. It stops the matching `Efbombs` entry, plays the move sound and starts a `LeanTween.scale`. When that tween completes it plays the attack sound, hides the sprite and plays the effect. The method then increments `x` and schedules itself again after 0.1 to 0.35 seconds. So `x` is really the number of bombs dropped so far, and `xChange` is the index of the bomb this call handles.

I'm renaming `x` to `bombsDropped` and `xChange` to `bombIndex`. The local copy has to stay. The `onComplete` lambda captures it, and if it captured the field instead, every callback would read the value after later increments. The inline comment explains this, so I'll update it to use the new field name. I'm keeping the literal 4 and the `Invoke("doEffect", ...)` string as they are. `x` is a private field, so other code probably doesn't refer to it, but I'll search the rest of the class, including the main-bomb branch, for any remaining use.

Nothing about behaviour should change. If there is a test, it should confirm that four bombs are placed and animated at distinct indices, and that each tween callback acts on its own bomb. The fifth call should still drop the main bomb. The renames in the other classes follow the same idea and leave their logic untouched.